The level scenes are tuned so that a stone reaches the enemy only at half power. That leaves most of the power range untested: weak shots do nothing useful, and the tests cannot check the low end. The aiming forecast also cannot be trusted against the real flight, because nothing checks that the impact icon matches where the stone comes down. The scenes should let the weakest shot that fires already reach the enemy. A low, slow shot should also have something to hit on the side. The forecast path should be long enough, and accurate enough, to be compared with the stone's actual landing point.

Right now the builder gives the plain shot bodies a mass of 10 through the Shot default. The chain pack, the pellet and the burst pack pass 10 explicitly. The header comment describes the calibration as half power (7000) on a mass-10 stone, which gives 14 units/s at 45 degrees and lands about 20 units out, on the enemy. Launch speed is force over mass, so I can keep that same 14 units/s flight with half the force by halving the mass. With a mass of 5, a push of 3500 gives the same speed, and 3500 is 7% power. That is where the smallest pull that fires lands. So the weakest possible shot now reaches the enemy, and the rest of the range overshoots by degrees. That is what I want for exercising the power scale.

I change the default in Shot rather than each call site. The stone and the other plain shots then follow automatically. The packs and the pellet pass the mass themselves, so I have to change those explicit 10s to 5 as well. Otherwise the chain and burst would fly at half the speed of the stone for the same pull. Level_1_2 is won with the chain's first shot, so the chain in particular has to match. The header comment gets rewritten so the calibration it states is still true.

The enemy was built with an explicit layer of 10 in Parts.Block. I drop that argument so it takes whatever Block gives by default, like the ground does. I still need to check what that default is. I want to be sure the enemy does not lose the damage rule in its summary, where a hit faster than 10 takes its speed off.

The near block sits at (0, 1.5, 4.5), right on the straight-ahead line a few units from the catapult. Now that I want to compare the forecast against where the stone first touches something, an obstacle squarely in the default line of fire muddies that. The description also asks for something a slow, steep shot can hit. I move it to the left and turn it into a thin, tall post: size 1, a height of 7.5, centred at y 3.75 so it stands on the ground, at (-4.8, 5.75). The slowest shot, turned left, can catch it near the top of its arc. The comment over the field says so.

The trajectory's sight line needs more points to cover the field. Its vertex count probably limits how far the drawn path, and so the impact icon, reaches. I set numVertices to 40 in the builder and leave the trajectory script's own default alone, since the scene should decide how far it wants to see. I should check that 40 steps at the script's spacing really do reach the far blocks at full power.

Other code has to follow. The tests' Fire helper and the tutorial's Win drag need a 25-pixel pull for 7% power instead of 200. The aiming test's readout moves to a shorter pull, and its expected horizontal speed changes accordingly. The chain test fires at the minimum pull, and wait times grow a little because the shots are slower to arrive. The key new check is that the impact icon's position, read before release, lies within a couple of units of where the stone first overlaps anything but itself. That check pins down both the longer forecast and the cleared line of fire. A test should also still confirm the enemy is hit by a minimum-power shot.